The login tests do not start the program the way a user does. They load a made-up Master.xml, build a Login panel by hand, and call the key-checking code directly, so the real start and its Login panel with Login True in Master.xml are never exercised. I want tests that start the sample book with Login switched on and a key server that always refuses. They should type a wrong key and then an empty key into the panel and press Authenticate. Each attempt must be refused with the right message, and nothing may open, change page or throw.

Today `StartedAppWithLogin` loads a hand-written Master.xml with Login True and a KeyServer entry, then takes the AppController from `StartedAppController`. `BuildLoginScene` then wires a `LoginController` by hand: every text, image, input field, button, animator and UnityEvent it would normally get from its scene file. The first test sets `keyInput.text` in one go, clicks, and checks the message. A theory drives a bare `LoginUpdateController` against a server that answers a version for one path. The check-character test calls `ValidationHashCheck.CrossKeyWithValidationHashes` directly. None of this goes through the program's real start.

The weakness is the hand-built panel. It copies the scene's references, and that copy can drift from the real scene without any test noticing. It also skips the path a user takes from the start to the Login panel. Text set in one step hides any per-keystroke handling. The empty key is never tried, and nobody checks for exceptions or page changes afterwards. I'd rather drive the real thing: copy the sample content with `CopySampleContent`, turn `<Login>False</Login>` into True, insert the KeyServer block at the start of `<Config>`, and run `Start.Build` with a Persistent folder under the test folder. One helper then steps until a `LoginController` exists, until the updater reports FAILED, and until the authenticate button is enabled. It asserts that the key field is interactable and that `CheckAuthentication` is false, and it hooks the fail and invalid events into a message list and a counter held as fields. The panel's `loginCanvasGroup.alpha` should be 1, since without Login it fades out. That is a cheap check that the Login branch was really taken.

A typing helper clears the field and sets one more character per frame, so change handling runs the way it would for a person. It then clicks Authenticate and asserts the field goes non-interactable right away. A second helper checks the refusal after attempt number n. It waits until n messages have arrived and the field is interactable again. It then checks that the nth message is the translated "Login failed. Key not recognized.", that the same text is on the panel, that the image is in `errorColor`, that the button is enabled, that `CheckAuthentication` is still false, and that nothing is stored in `accessKeyPreference`.

Every test now only needs refusals, so the KeyServer loses its answer function and always returns 403. That drops the theory about a refused file list, which depended on a server answering a version. If that path needs coverage, it should live somewhere that still has such a server. With the hand-built scene gone, the `UnityEngine.UI` using is no longer needed.

There are some edge cases. Each refused key probably asks the key server again, so after both attempts I step until the updater is FAILED once more before checking that `GetLastValidationUpdate` is 0 and no validation folder was written. The exception recorder has to start before the start runs so that nothing slips past it. In the check-character test, the version control definitions are loaded after the panel is waiting and before typing. The test still asserts that no "not initialized" error is logged.

So the tests should pin down the following: the panel is shown with the key server asked for its version with the configured auth; a wrong key and an empty key are each refused with the right message and colour, two invalid events in total; no exception is logged and `Start.PageChanges` stays empty; `OpenLocation("DEMO")` stays false before and after; and no validation data or key is left behind.